When a message contains two or more polaris plugin links, only one malformed link is shown instead of one link per tag. Also, clicking an ordinary link that is not a plugin hands any kind of address to the shell. Each tag should become its own link, and only web and mail links should open outside the reader.

TransformPluginsLinks matches polaris tags with a pattern whose groups are all greedy. In a message such as "Voir <polaris href=…>les objectifs</polaris> et <polaris href=…>les vendeurs</polaris>", the first match runs from the first opening tag to the last closing tag. The result is one link with a wrong href and wrong text. I am making the href, attribute and text groups lazy so each tag matches on its own. The Groups.Count == 5 check still holds because the groups do not change. A test should check that each anchor gets its own /plugins/ href, its title and its own text.

In the navigation handler, any URL that LaunchPlugin does not claim goes straight to Process.Start, whatever its scheme. I want to keep that fallback for http, https and mailto only, and ignore anything else rather than pass it on.